When a client opens a mail from their mailbox, its details report the reply status wrongly. It mirrors whether the mail has been read, and the read status itself is never filled in. Both flags should reflect the stored mail, so clients see whether a mail was read and whether it was answered.

In the mail-details loading code, after fetching the row for a single mail, the code assigns sReplyStatus from the nReadStatus column. This is a copy-paste slip. The reply flag ends up holding the read flag, and sReadStatus is never set from the row at all. Anything reading ReadStatus or ReplyStatus after GetMailDetailsForClient gets wrong answers. The row probably carries both nReadStatus and nReplyStatus, since the tests expect both, but that is worth confirming against the query or stored procedure. The fix is to read nReadStatus into sReadStatus and nReplyStatus into sReplyStatus.

Convert.ToBoolean on a DBNull would throw, so I should check that nReplyStatus is non-null for new mails. The test should insert a mail, open it with the "R" mode, and assert that ReadStatus is true and ReplyStatus is false. Opening with "R" presumably marks the mail read, and the unread count afterward should drop by one.